The ManageProcess region node has no test coverage. It creates its body on the first frame, updates the body every frame, and on Restart disposes the old body and creates a fresh one. The body's outputs become the region's outputs. None of this is checked, so a regression in restart handling or in disposal would go unnoticed. I want a test that locks this lifecycle down.

The other primitive tests create nodes from the root context of a Host.Setup() app host and advance the frame clock by Host.FrameSeconds before each update. I can follow the same pattern for ManageProcess_P. Its Update takes a custom region, an enabled flag, a ProcessLifespan and a restart flag. I don't need a real patch for the body. A CustomRegion with one int output and hand-written PatchCreator, PatchUpdator and PatchDisposer delegates lets me count creations and disposals. The updator just increments an integer state and sends it out as the single output. Reading region.OutputValues[0] after each frame then shows whether the state was reset.

I'll drive four frames with restart set to false, false, true, false and Long lifespan. Creation starts the state at 0 and each update adds one, so I expect the outputs 1, 2, 1, 2. At this point there should be two creations and one disposal, because only the restart disposed the first body. The fourth frame is there to confirm the second body keeps running normally after the restart. Disposing the node itself should also dispose the live body, bringing the disposal count to 2. I still need to check whether Update returns a different node instance, so I'll reassign the node each frame. Other lifespans and the disabled case can get their own tests later.